In the Xt1800iSerialReceiver result handling, the variable that holds how far the rounded differential percentages fall short of 100 is called nLinT. The name tells a reader nothing about its purpose. It should be renamed to say what it holds, with no change in behaviour, so the NEUT% adjustment is easier to follow and maintain.

The code first sets this double to 100. It then sets it to zero when dTemp is zero, or to 100 minus dTemp otherwise. When the value is non-zero, it is added to the Reading of every row whose Param contains "_NEUT%". The result is rounded to whole numbers and padded to two digits. The comment already calls this amount the shortfall from 100, but the variable is named nLinT, and it is unclear what that stands for. Naming it shortfall makes the variable match the comment.

This is a pure rename. All uses (the declaration, the assignment, the non-zero test and the addition in the NEUT% loop) must change together, and the logic must stay exactly as it is. The same kind of cleanup is being done in other receivers at the same time, such as paramNo and errorLog. Existing behaviour should remain covered. Rounded readings that sum to 98 should still add 2 to NEUT%, and a dTemp of zero should leave the rows unchanged.